In the query form, when a condition's value is another field name rather than a literal, some relational operators still produce SQL with a leftover quote or percent sign after the operator, so the query fails. Field-to-field comparisons should produce clean SQL for every operator.

When `CheckTextIsValidSectionName` says the value cell is a field, the code takes the operator's opening SQL fragment from `GetRelOperatorSQL(strOpName, 1)` and strips the literal-value decoration with `TrimEnd("'"c, "%"c)`. Then it appends the field name without quoting. `TrimEnd` stops at the first character that is not in its set. So if a prefix has a space mixed in among its trailing quote and percent characters, the trim halts at that space and leaves a stray `'` or `%` in front of the column name. I still need to check which prefixes in `GetRelOperatorSQL` have that shape. The result is broken SQL for those operators.

The narrowest fix is to add the space character to the trim set. Then any run of quotes, percents and spaces at the end is removed. That loses nothing, because a single space is appended before `strText` anyway. This trimming only reaches past characters in the set. An operator that ends in something else, such as a parenthesis, is left untouched. The literal-value branch keeps using the prefix and suffix with `EscapeString` as before. A test should build a field-to-field condition for each operator and assert that the generated `strCOND` contains no stray quote or percent sign between the operator and the field name.